The admin plugin for web order and delivery does not build. The popup items grid defines its four columns (line number, comment, article and ABC area) with argument names that the GridColumnData constructors do not have, so the compiler rejects every one of these column definitions. Other plugins have the same kind of build break. I want the popup items grid to compile again and behave exactly as it was meant to: the same lookups, Like searching, red highlight, unlimited page size and normal column mode. Nothing about how the columns look or search should change.

Each of the four columns in grdPopupItems is built with the long GridColumnData constructor that ends in DbSortMode.Default. The eighth argument is passed as readOnly: false and the fourteenth as valueSensitive: false. The constructor that this call reaches names those parameters useTreeSearch and temporary; I can see that in the call it forwards to initialize. C# requires a named argument to match a real parameter name, so all four definitions fail to compile. The values themselves are fine. Only the labels are wrong, probably because the constructor's parameters were renamed at some point and these call sites were not updated.

The smallest correct fix is to relabel them as useTreeSearch: false and temporary: false and keep every value as it is. I thought about removing the labels and passing the arguments by position. That would also compile, but the labels make bare boolean arguments easier to read, so I keep them.

I also thought about the new short constructor on GridColumnData, which takes only the field name, caption, lookup SQL, search mode and combo items. It fills in Color.Transparent for the highlight and int.MaxValue for the page size. These columns use Color.Red, so moving to it would change how they look. I keep the full call. Adding alias parameters such as readOnly to GridColumnData would be the wrong direction as well, because it would spread misleading names through a shared component.

One detail matters here. The named arguments are followed by more positional arguments, so they must stay in their exact slots: eighth for useTreeSearch and fourteenth for temporary. Both are already in the right place. The same kind of repair is needed elsewhere. The web pattern column and the points bonus columns use other wrong labels, and some plugin code refers to Admin in a way that needs the full name QUAVORIX.Admin.Admin. The real check is that the solution builds. After that, opening the popup items grid should show the four columns with their lookups working and the red highlight unchanged.